The price-table queries (active commercial products, and the price list with region and product details) can't run against the SQLite substitute for the database. Each one looks up a related row with FirstOrDefault inside the projection. That lookup is translated to APPLY, which the substitute doesn't accept, so the queries fail there. The related special-price and order queries have the same problem. These queries should run on SQLite and return what they return today: only active, commercial products in the first case, and null region or product where no match exists in the second.

The first query currently builds an anonymous object with each price row and a product. The product comes from FirstOrDefault over PRODUTOes, matching IDPROD to IDPRD and requiring PRODCLASSE.ISCOMERCIAL. The query then keeps rows whose product is ATIVO and returns the prices as an IQueryable. The detail method projects each row with its REGIAOPRECO and PRODUTO, again through FirstOrDefault by id, and materializes with ToList inside the try. All of this gets correlated subqueries into APPLY, and the SQLite substitute can't translate that.

I'm rewriting each lookup as a group join followed by DefaultIfEmpty, which is a plain left outer join that SQLite can take. The other obvious route is to pull the products into memory and match on the client. I don't want that, because the comment says the IQueryable is handed over so that the filter and the detail lookups run as a single query, and that should stay true.

In the first query the ISCOMERCIAL condition can't sit inside the join key. I'm moving it into the Where next to ATIVO. Before, a non-commercial product came back as null and failed the ATIVO test. Now the product comes back but fails ISCOMERCIAL. Either way the price row is dropped, so the result is the same. A missing product still gives null columns that fail the comparison in SQL. In the detail method the left joins keep every price row and yield null REGIAOPRECO or PRODUTO when nothing matches, which is what the comment promises. One thing differs: FirstOrDefault always picked one row, but a join repeats the price row if the id matches more than one record. That's fine only if IDREGIAOPRECO and IDPROD are unique. They're probably keys, but I should check. Both queries still mix uNIPRODEntities and uNIPRODEntitiesModificacao the way they did before.

The same rewrite is needed in the special-price and order queries, which also use FirstOrDefault in their projections. Tests should run on the SQLite substitute and check three things. First, the active filter excludes inactive products, non-commercial products and prices whose product is missing. Second, a price whose region or product doesn't exist still appears, with those details null. Third, each price appears exactly once.